A bonus won on the roulette is lost if the player closes the program right after spinning, before finishing another level. Until the next level's end, progress is never written, so quitting by the exit button or the window's close box throws the prize away. The game should save progress whenever the program ends, and the roulette test should prove the prize survives.

Today the roulette test wins levels from 3 on until the roulette shows, spins it, waits, and checks that the bonus count rises by one. It then closes the roulette and expects the level-completed screen. Nothing checks persistence, and saving probably happens only when a level is finished, so a prize given after the last save lives only in memory. The natural place to close that gap is the program's OnExiting, which both the exit button and the window's close box reach. There it calls mApplication.save() only when mApplication is not null, because the program can end before the game exists, and then calls the base. That covers every way out, rather than saving inside the roulette itself.

The test should pin this down directly. After the spin I call OnExiting on mUser.window.program with a fresh ExitingEventArgs. Then I read the "state" stream from a new AStorage, find its "data" child with AStreamHelper, restore it into a new ADataState, and assert that totalStone plus totalSeeds plus totalFindMove equals bonuses(). No level is finished in between, so only the exit can have saved the prize. The test needs the Obbelia.SystemProgram.Devices using, and its summary should mention the save at the program's end.